When a Datenträger for Lohnzettel is built and several Dienstgeber report for the same year under the same Versicherungsträger, the I1 header written for each Dienstgeber probably does not count only that Dienstgeber's reports. GESA (reports of the Dienstgeber) and ANZA (reports of that Dienstgeber in that year) must reflect each Dienstgeber on its own. Otherwise the header figures disagree with the records that follow them, and the receiving side may reject or misread the file.

MakeDatentrager writes one I1 header per Dienstgeber in front of its Lohnzettel. At offset 232 that header carries JAHR, then GESA and ANZA as seven-digit counts. My guess is that the counting is keyed too coarsely, perhaps by year alone or by Versicherungsträger and DGNR, rather than by Dienstgeber. If so, two Dienstgeber reporting the same JALZ share one total, and both headers would show 3 where they should show 2 and 1. I still need to check the counting code in Datentraeger to confirm the real key before I change it. The fix should scope GESA and ANZA to the Dienstgeber whose block is being written, with ANZA further limited to the year in the header.

The case that matters is deliberately awkward. Both Dienstgeber use VSTR "11" and even the same DGNR "1234567", so a count keyed on the Beitragskonto would still merge them. Keying on DienstgeberId, or on the DgVstrId that differs for each, keeps them apart. The order of the blocks also matters, because the test compares the headers in file order.

The test should create two Dienstgeber, each with a DgVstr. It gives them two and one LFA1 reports respectively, all with JALZ "2024" and Art "DM", and builds the Datentraeger. It then reads the file in code page 1252, takes the 18 characters from position 232 of each I1 line, and expects "202400000020000002" followed by "202400000010000001". Nothing outside the tests should need changing beyond the counting itself.